Saving a batch of ReportField rows in the OleDb data layer is not exception-safe. If any insert fails partway through, the transaction is never rolled back and the database helper is never disposed. The result can be partially written report fields, a dangling transaction, and a leaked connection. A failure should leave nothing committed, release the connection, and still let the caller see the original error.

Right now the batch-add method opens a DbHelperADODB, begins a transaction, opens the ReportField table as a recordset, and for each model calls AddNew, sets CRId, TableName, FieldName and ShowIndex, calls Update and increments iret. Only after the loop does it call CommitTransaction and then Dispose. Every one of those steps runs in straight-line code. So if GetRecordSet, a field assignment or an Update throws, the transaction stays open with whatever rows were already written, and the helper is never disposed. Sibling DAL classes are being hardened the same way: FaceTemp's Add and Update now close the helper in a finally.

I'll put everything after Open inside a try block. The catch rolls back the transaction and rethrows, and the finally disposes the helper. I rethrow rather than swallow the error and return a partial count, because callers need to know the batch failed. I also keep Open outside the try, since there is nothing to roll back or dispose if opening fails. BeginTransaction sits inside the try, so if it throws, RollbackTransaction gets called with no active transaction. I still need to check how DbHelperADODB handles that; ideally it either copes or surfaces the original error. A test should check that a failure mid-batch commits no rows, that the exception still reaches the caller, and that the helper is disposed.